The note helpers in NoteExtensions are hard to read. In the enharmonic simplification and in the private Transpose helper, the intermediate results carry names like noteC, noteFlip, n1, n2 and guess. None of these says what the value actually is, and "guess" even suggests the interval parse is uncertain. Anyone checking the music theory, for example that Cbb becomes A# or that E## becomes F#, has to work out each transposition again in their head. I'd like these locals renamed so each one says which interval step it holds. Behaviour must stay exactly the same.

Today the simplification branches build each changed result from a transposed temporary. For double flats, C and F go down a minor third and take a sharp. Every other double flat goes down a major second and comes out natural. E# and B# go up a minor second and come out natural. Double sharps go up a major second, and E and B keep a sharp. The logic reads correctly, but the temporaries are named noteC, noteFlip, n1 and n2. noteC is also used for Fbb, so the name is actively misleading. noteFlip and the numbered names tell the reader nothing.

I plan to name each temporary after the interval move it represents: minorThirdDown, majorSecondDown, minorSecondUp and majorSecondUp. The string literal passed to TransposeDown or TransposeUp already encodes the same thing, so each name mirrors the call right beside it and the comments about Cbb and E## line up with the code. I considered more musical names, such as the target pitch. I rejected that because the target depends on the input letter, so one name could not be accurate across all inputs, while the interval name is always true.

In Transpose, the result of Interval.GetInterval is called guess even though it is a parsed interval whose Number and Semitones drive the step count and the chroma total. I'll rename it to parsed. I am leaving step, octave, rootNatural, total and accidental alone, since they already read well. The note about offsets beyond a double sharp describes existing behaviour, and this rename leaves it untouched.

Every rename is local to its method, so no callers are affected and no other files need edits. Nothing about control flow, interval strings or accidentals changes. The existing tests should still cover the behaviour. If any are missing, I'd pin down the edge cases: Cbb and Fbb become sharps a minor third down, Dbb becomes a natural, E# and B# become naturals with the octave rolling over at B#, E## becomes F#, and another double sharp such as C## becomes a natural.